When the HUD clears its text and shows new lines at once, the old buttons stay linked in the button chain next to the new ones. Each new line also moves the layout the wrong way. The HUD should replace its buttons cleanly and stack lines in the right direction.

The clearing loop walks the children of m_textRoot and calls Destroy on each one. Destroy only takes effect later in the frame, so the old objects stay active until then. If new lines are built in the same frame, their buttons probably link up while the old ones are still part of the chain. I deactivate each child with SetActive(false) right before Destroy. That takes it out of the chain at once, and I avoid switching to DestroyImmediate. The loop keeps its cached count n, which is fine because the children are not removed until later.

The newline step adds m_newLineOffset to s_active.m_offset. That moves each following line the wrong way, so I subtract it instead. The early return for a near-zero offset stays as it is, and m_nextDelay still adds m_newLineDelay. Tests should cover two things: clearing and refilling in one frame must leave no stale button in the chain, and successive lines must step in the intended direction.